The head-change widget names the state of a head the player already has after ownership, while its other states say what the player must do next (recharge, buy). The state should be named for what the player can do, so code reading UseType is clearer.

Right now UpdateHead sets UseType from three cases. If config.HeadId is in GameApp.PlayerSystem.OwnedHeadList, the type is Owned. If config.Price is strictly greater than the player's CHIP attribute, it is NeedRecharge. Otherwise it is NeedBuy. The type then shows OwnedText and hides ChipsIcon only in the owned case. NeedRecharge and NeedBuy read as actions, but Owned reads as a fact, so any handler deciding what a click does has to translate it. I am renaming the member to CanUse rather than adding a separate flag or a second member. A rename keeps the enum at three values in the same order and changes no behaviour.

The rename is a breaking identifier change. Every other use of EUseType.Owned, probably the click or confirm handler for this widget, has to switch to the new name in the same step or the build fails. Because the position stays first, any stored integer value still means the same thing.

A test should check three cases:
- An owned head yields the can-use state, with OwnedText active and ChipsIcon inactive.
- A price exactly equal to the chips still yields NeedBuy.
- A higher price yields NeedRecharge.